The key-press handler for the autocomplete popup recognises Enter, Space, Escape and Backspace by bare character codes such as 13 and 8. Readers have to decode those numbers. The check should name the keys it means, with no change in behavior.

Right now the handler converts e.KeyChar to an integer with Convert.ToInt32 and compares it against 13, 32, 27 and 8. It does this both in the outer check and again in the Backspace branch and its else-if. The comment above the check lists the codes next to the key names, which shows the numbers are not self-explanatory. I want to compare e.KeyChar directly against (char)Keys.Return, (char)Keys.Space, (char)Keys.Escape and (char)Keys.Back. Those enum values equal the same codes, so the branches behave exactly as before, and the per-keystroke integer conversions go away.

Once the names carry the meaning, the comment can drop the numbers. The Keys enum comes from System.Windows.Forms, which this form code probably already imports, though I should confirm. The else-if that re-tests for "not Backspace" is left as it is, so control flow is identical. A test should check that Backspace only refocuses the editor, and that the other three keys still reach the isCodeCompleteBoxAdded logic.